When the producer reconciliation lookup fails, the caller still gets the bag back as if nothing went wrong, only without data. The error text goes nowhere and exists only in the server log. Callers should get a clear failure carrying the support message. The duplicated State declarations across the CAccounting partial files also need resolving.

This public method returns the CRPCBag itself, not a serialized CPhxParam. In its Catch block it logs the exception with the ProducerID and client State. It then calls SerializeErrorParam on the local clsParam, which is never returned, so the caller cannot tell the failure from an empty result. The same pattern appears in the other bag-returning methods of CAccounting. I want to keep the log line and then throw a new Exception with the same support message. A sibling summary says HandleCall returns a thrown error as an error param; I still need to confirm that in HandleCall. The logged entry keeps the original exception, so losing it as the inner exception is acceptable.

State is declared as a private property in several partial files of the same class, which is a duplicate member. I'll remove the declaration here. I still need to check that exactly one declaration remains somewhere so that State in the log call still resolves, and look at the summary comment left above it. A test should force the query to fail and check two things: an exception with the "Failed to Retrieve the Producer Reconciliation Data" message reaches the caller, and the error was logged.